The river-object script in the ValnoRio river game is hard to read, and so are its neighbouring game scripts. Names like `componentInChildren` and `type2` say nothing about what they hold. Enum references carry a redundant class prefix. A `Vector3` of all zeros is spelled out by hand, and there is a cast the compiler does not need. Similar noise sits in the apple, photo-hunt and touch-handling scripts. I'd like these scripts tidied so they read clearly. Gameplay must stay exactly the same: rewards, sprites, effects, sounds and destroy-on-touch behaviour.

Today `Init` takes a `TRiverObjectType`, looks up the `SpriteRenderer` among the children and branches on the type. Honey gets a random honey sprite, a reward of 50, destroy-on-touch and a golden glow. Time gets a random time sprite, a reward of 5, destroy-on-touch and a clock glow. An obstacle gets a random obstacle sprite and is explicitly not destroyed on touch. A speed bonus gets its sprite and destroy-on-touch. Laundry falls through to the bottom with a reward of 5. The touch handler later switches on `objectType` and applies score, time, deceleration or acceleration, with matching animations, sounds and tap effects. None of that logic is wrong. The problem is the noise around it.

There are several sources of that noise. The renderer local is called `componentInChildren`, which names how it was fetched rather than what it is. The type parameter is copied into a `type2` local that adds nothing, since `fType` is never reassigned. Every enum reference is written as `mm_riverObject.TRiverObjectType.x`. The glow offsets are built with `new Vector3(0f, 0f, 0f)` instead of `Vector3.zero`. The time case casts `this.reward` to float before passing it to `applyTimeChange`.

My plan is to rename the local to `spriteRenderer`, drop `type2` and branch on `fType` directly, and use the bare `TRiverObjectType` name. I'll also switch to `Vector3.zero` and drop the `(float)` cast. I considered restructuring `Init` into a switch to match the touch handler. That would read better, but it reorders the control flow, which is a riskier change than a naming cleanup, so I'm leaving the nested ifs and early returns alone. The cast removal relies on implicit int-to-float conversion producing the same value. The bare enum name relies on `TRiverObjectType` resolving from inside this class, probably because the class is `mm_riverObject` itself. I still need to confirm both against `reward`'s declared type and the enum's location. The public field `objectType` keeps its name and type, so serialized scene data should be unaffected, though the change still needs a check in the editor.

The related scripts get the same treatment. In the apple script and the photo-hunt collectable, several `EffectController` temporaries exist only to call one setter or `Destroy(1.5f)`. I'll chain those calls directly onto `GetEffect`. The apple trigger code names the penguin `doc` and the tag arrays `logs`/`logs2`, even though one holds collectables and the other obstacles, so they become `penguin`, `collectables` and `obstacles`. In the photo-hunt tap action, the two cast rules objects can share the name `rules` because they live in separate branches. The touch-handling script wraps every handler in `new EventHandler<TouchEventArgs>(...)`; method-group syntax is equivalent, and once it is used the `System` import goes away. That script also declares `deltaTime` up front, and it can move into the block where it is assigned.

One edge case: unsubscribing with a method group still removes the same delegate, because delegate equality is by target and method. The `OnDisable`/`OnEnable` pairing therefore behaves as before. Chaining the effect calls keeps the same order of calls on the same object, so sorting layers, order-in-layer and destroy timers are unchanged.

A test should pin down the behaviour of `Init` for each of the five types. It should check the `reward` value (50, 5, 5, and untouched for obstacle and speed bonus), the `destroyOnTouch` flag, and that the sprite comes from the matching array. On touch, it should check that time adds exactly the reward as seconds, honey and laundry add score, the obstacle decelerates and the speed bonus accelerates. For the touch script, a test that touch handlers stop firing after the object is disabled would confirm the unsubscription still works.